Two problems with the loading screen's ad handling need fixing. First, when the screen reaches the branch that does not wait on an ad, it always schedules a safety close, even while an async scene load is still in progress. The scene should be shown after the usual scene delay in that case, not just closed. Second, a fake load that ends without its interstitial ever showing leaves its callbacks attached to the ad handler. A later ad hide or failure then fires stale callbacks from the earlier fake load. Each fake load's callbacks should fire at most once and only for that fake load.

Today the else branch near the end of the close and show flow calls UnscaledInvoke("SafetyClose", 0.1f) unconditionally. If `async` is non-null, a scene load is under way, and closing through the safety path skips the normal reveal. I'll branch on `async`. When it is set, I schedule "ShowScene" with `SceneDelay`, the same path a normal load takes. Otherwise I keep the 0.1f safety close so the no-load case behaves as before.

The fake load path adds the caller's `cb` and `OnFakeLoadClose` to both `OnInterstitialAdHide` and `OnInterstitialAdShowFailed` on `AAdsHandler.Instance`, and nothing ever removes them. If the ad is skipped, every handler stays attached. The next interstitial event from any source then runs old callbacks and `OnFakeLoadClose` again, and repeated fake loads stack more of them.

To unsubscribe I need the exact delegate instances. So I'll collect each `cb` into a field of type Action<string>, and add a cleanup method. That method walks the field's invocation list, removes each entry from both events, nulls the field, and removes `OnFakeLoadClose` from both events. I call it before subscribing a new fake load, which covers the skipped-ad case, and at the top of `OnFakeLoadClose`, which covers the normal case.

`cb` is subscribed before `OnFakeLoadClose`, so when an event fires, `cb` has already run before the cleanup detaches it. C# events snapshot their invocation list, so removing handlers during dispatch does not cut off the current call. Removing a handler that was never attached does nothing, so calling cleanup on the first fake load is harmless. The cleanup returns early if the ad handler instance is null. I'm not folding this into `ClearAdCloseEvents`, because that method probably manages the real ad path's `OnAdClosed` and `OnAdFailClosed`, and I don't want to mix the two.

Tests should cover three things. A fake load whose ad is skipped, followed by another ad hide, must not invoke the first callback. A normal fake load must run its callback exactly once, even though it was subscribed to both events. The non-ad branch must show the scene when `async` is set and safety-close when it is not.